The per-company formula classes (CLS_BELRETRO, CLS_DRATEREL_514, CLS_PM_PELRIRIO, CLS_GARREZO and likely others) bind their deduction routines, from the 51-series tax items through IMSS, union dues, pantry vouchers, savings fund, alimony and Infonavit, to members of the shared I_FORMULARIO interface. These bindings tie every company's routine to one common signature, even though the routines already differ from company to company. The deduction routines should stop being bound to the interface and should stay in place, keep their current behaviour, and still be callable by their existing names, so the project builds cleanly again.

In CLS_BELRETRO each deduction routine, for example d_51B_ISR_RLISR_ART_148142_, d_52_Imss, d_53_VALES_DESPENSA_ and d_54_FONDO_AHORRO_, ends its parameter list with an Implements clause that points at the member of I_FORMULARIO with the same name. These routines have no access modifier and no declared return type. The other company classes do the same thing with functions typed As Object. The compiler therefore checks every one of these routines against a single interface signature.

That is a problem because the signatures are already not uniform. CLS_DRATEREL_514's d_52_Imss takes an extra operacion As String parameter that the other companies' d_52_Imss does not take. In CLS_BELRETRO, d_54_FONDO_AHORRO_ orders its parameters as mSALDOS then mANUALES, and the 53B/53C/53D routines take only three parameters. So one shared interface member per deduction does not fit every company. Probably the interface members themselves are also being reworked. I still need to check I_FORMULARIO and the class-level Implements statements. If a class keeps Implements I_FORMULARIO while none of its members map to these interface members, it will not compile unless those members leave the interface or the class-level clause changes too.

I plan to comment out the member-level Implements clause rather than delete it. The routine bodies, names and parameter lists stay exactly as they are, and the commented clause still records which interface member each routine used to satisfy, which makes it easy to restore later. The obvious alternative is to bring every company's signature into line with the interface. I reject that because it would mean changing CLS_DRATEREL_514's extra parameter and BELRETRO's parameter order, which alters behaviour and callers. Splitting the interface per company would add structure that nothing yet asks for.

Dropping an Implements clause does not rename anything, so direct calls by name keep working. A VB class Function without a modifier is Public, so the BELRETRO routines stay reachable. The real risk is any caller that reaches these routines through an I_FORMULARIO-typed reference. Once nothing implements those members, such calls either fail to compile (if the members are removed) or stop reaching the company code. I need to search the dispatcher for calls such as d_52_Imss through the interface and confirm they go through the concrete class or late binding. BELRETRO's return type is implicit Object, and I leave it that way, so returned values keep their current form.

This has to be applied consistently across every company class that implements these members. The same pattern appears in CLS_DRATEREL_514, CLS_PM_PELRIRIO (which also covers d_55_PENSION_ALIMENTICIA_, d_56_CreditoInfonavit and d_56A_AJUSTE_INFONAVIT_) and CLS_GARREZO. If even one class keeps an Implements for a member that changes or disappears, the build breaks again. Any earlier members in these classes, such as perception routines that are not part of this set, keep their bindings and need no change here.

A test should first confirm that the solution compiles with the interface in its intended form. Beyond that, for a sample worker and period, calling each deduction routine of each company through the normal payroll path should give the same totals as before, notably IMSS, the ISR adjustments, pantry vouchers and the savings fund. It should also check that CLS_DRATEREL_514's d_52_Imss still receives and honours its operacion argument.